The core library does not build. The DISM client file declares its own versions of the feature and capability verification records, while the same types are declared in their own files with different parameter names, different acceptance rules and non-nullable states. The DISM failure path also does not construct its exception the way the exception type expects. I want one definition per verification type, a DISM failure that carries a readable message with the exit code, and comments that match what the feature removal and verification now accept.

Right now the DISM client file opens with the FeatureRemovalState enum, followed by FeatureRemovalVerification, FeatureBatchResult, RemovalVerification and BatchRemovalResult. FeatureRemovalVerification and RemovalVerification also live in their own files in the same namespace, so the compiler sees two declarations of each. The two copies also disagree. The copy here names its last parameter Classification and accepts only PayloadRemoved. The standalone FeatureRemovalVerification calls it Outcome and also passes a disabled feature whose payload remains or that awaits online completion. The standalone RemovalVerification adds a Deferred rule for "Uninstall Pending".

The standalone files are the ones to keep. They carry the newer, documented rules, and callers that check Deferred or Outcome need them. So I delete the inline records from this file and make the standalone ones take a nullable State. The inline copies already allowed null, and Deferred already guards with State ?? "". The note on PayloadRemoved that says Accepted is true only for this state becomes false under the looser feature rule, so it goes as well.

The batch result records also leave this file. The client still returns them, so each needs to be declared exactly once somewhere in the project. I still need to confirm where that is. I can't simply leave them here, because keeping them next to the enum is what caused the duplication.

Two smaller fixes belong with this. The throw for exit codes other than 0 and 3010 currently passes only the code and output to DismCommandException. The exception type probably wants a message first now, so I'll pass "DISM failed with exit code N." followed by the code and output, and confirm the constructor shape. The comment on /Remove says the state would otherwise read plain "Disabled" and fail verification. That is no longer true, so it should only say the payload is deleted and the state should read "Disabled with Payload Removed".

For tests, I want a feature verification with a null State to describe itself as "not present" without throwing. Deferred should be false when State is null and true for a spaced or cased variant of "Uninstall Pending" with Pending proof. A non-zero exit other than 3010 should throw with the exit code in the message, and 3010 should return the output.